Today, assigning an entity's integer key property always goes through the change notifications. This happens even when the new value equals the current one. Writing the same key back onto an entity, such as c_commissionamt_id or c_commissiondetail_id, is therefore reported as a change. We want these setters to notify only when the value actually differs, so unchanged keys are not treated as modified.

Right now the setters for c_commissionamt_id and c_commissiondetail_id call their partial hooks unconditionally. The first is Onc_..._idChanging, then ReportPropertyChanging. Then the field is assigned through StructuralObject.SetValidValue, followed by ReportPropertyChanged and the Onc_..._idChanged hook. With the Entity Framework object context, ReportPropertyChanging/Changed on a key property probably counts as an attempt to modify the key. That can fail on an attached entity even when the value is identical. It also flags the property as modified and fires hooks needlessly.

The fix is a plain inequality check on the backing field. I wrap the whole sequence, including the partial hooks, so that a same-value assignment does nothing at all. Moving only the Report calls would still run the Changing/Changed hooks for no real change. That would be inconsistent.

These are Int32 fields, so != is a value comparison and there are no null cases to handle. The same guard goes on the other entity key setters, such as c_project_id, ad_client_id, c_tax_id, c_invoice_id, ad_table_id and m_production_id. Those other files use differing brace styles and none of them call partial hooks.

A test should pin two things. Assigning the current key value to an attached entity raises no PropertyChanging/PropertyChanged and leaves it unmodified. Assigning a different value still notifies as before.